Refreshing the process list can fail partway when a process exits while its row is being filled in. Reading its memory, responding state or machine name then throws, and the list either stops refreshing or keeps a row with only a name. Processes that vanish mid-refresh should simply be left out. Every other process should still be listed in full.

Right now the loop over Process.GetProcesses adds a ListView1 item with the process name, then uses `counter` to attach the memory in KB, Responding and MachineName as subitems. A process that ends between GetProcesses and those reads makes properties like PrivateMemorySize64 or Responding throw InvalidOperationException. Nothing in this loop catches it, so the refresh breaks off partway. That skips the count label and probably EndUpdate too. If the item was already added, it also leaves a row with only a name.

I'll wrap the body of each iteration in a Try and catch only InvalidOperationException, so other failures still surface. On catch I remove the item at `counter`, but only if Items.Count is greater than counter, since the exception may come before the Add. Because `counter` only advances after all three subitems succeed, it stays in line with the row index. The process count label then reflects only complete rows. A test should mock or simulate a process that throws on a property read and check that no row exists for it, that later rows are still indexed correctly, and that the count matches.